The survey job's level-solving step doesn't do what a real player does, so the analytics events it records for a loaded and solved level aren't the ones the game sends. Right now it enters Level01 once, builds the handy test solution, and starts the run twice from the container. It never reads the results panel and never accepts or retries. We want it to solve Level01 twice the way a player would: run it, wait for the results, Accept after the first run and Retry after the second. That way the session shows what the game actually reports.

Today SolveLevel01 enters the cargo bay for Level01 once. It presses Tab and builds the handy test scene through the debug menu, then closes the menu. It then loops twice, clicking the ContainerDispenser, finding ButtonRunSolution among the SidebarContainer's buttons, and waiting until the state is SolutionTest and SolutionRunner reports nothing running. It never touches the SidebarTestResults panel, so no Accept or Retry ever happens. The second run just restarts on top of the first. The analytics for level completion and retry are probably tied to those buttons, so the job misses exactly the events it exists to record.

I'm moving the whole sequence inside the loop so each run starts from a fresh load of Level01: enter the cargo bay, open the debug menu, build the handy scene, close the menu, click the dispenser, press Run. For the Tab press I use DebugJob.PressTab instead of the manual press, frame and release. I offset the dispenser click by Vector3.up, as the run and inspect jobs do, so the click lands on the dispenser itself. ButtonRunSolution is looked up directly by path on the sidebar's transform instead of scanning the children, and the file gets the UnityEngine.UI import for Button.

After Run, the job picks the results panel's button through Wire.Get: buttonAccept on the first run, buttonRetry on the second. It waits, up to 300 seconds, until the panel is enabled and that button is active, because a full run can take a while. Then it clicks the button. Either Accept or Retry may put up popups, such as the unlock popup after Accept, and may leave the game in level select or back in CargoBayMove. So it confirms popups through LevelSelectJob.ConfirmPopups until either state is reached, with a 30-second limit. Accepting both states covers both paths and gives the next loop a clean load.

I'm updating the header comment to say the events come from a level loaded and solved, by this job when it runs alone. The doc comment should describe Accept then Retry. A test should pin down that the survey job's session contains the events from an accepted run and from a retried run on Level01. It should also check that the job finishes without timing out waiting for either button.